When a transfer job is rejected, the fault carries the "invalid job / couldn't create the job" status (SqlFtaFileSinkJobId) no matter the cause. Malformed requests and duplicate job ids get the same code, so callers can't tell what to fix. A generic request failure should report SoapJobSubmission. Only a duplicate job id should report SqlFtaFileSinkJobId.

Right now the catch-all in the service protocol's transfer path turns any exception into a TorbetorStatus with SqlFtaFileSinkJobId. That covers things like an unsupported "ftp" location or multiple MasterFile entries, which throw ArgumentException. The duplicate-id case in the core job runner also throws a plain ArgumentException, so it ends up the same way. I'll make the catch-all map to SoapJobSubmission. The runner will throw a TorbetorStatusException carrying SqlFtaFileSinkJobId when TryAdd fails, so that code keeps a specific meaning. I'm assuming that exception type is handled before the generic catch; that still needs a check. I'll also adjust the tips text so each code points at the right fix.

These tests should pin the new mapping. The two-MasterFile job and the ftp File job must now report SoapJobSubmission, while the aspera no-license case stays NoLicense. A separate test for submitting the same job id twice, expecting SqlFtaFileSinkJobId, would be worth adding. MasterFile matching is also becoming case-insensitive, so the multi-master check probably needs a look for consistency.